The lazy `Logger` property resolves `ILoggerManager` with a verbose, fully qualified static call to `Autofac.ResolutionExtensions.Resolve`, spread over two lines. It should read like ordinary Autofac resolution on the container so the property is easier to read and maintain. Behaviour must not change.

Today the `Logger` getter returns `_logger` if it is set. Otherwise it calls the static `Autofac.ResolutionExtensions.Resolve<ILoggerManager>` with `CybeTor.Instance.IoCContainer` as the argument and caches the result in `_logger`. It works, but writing the extension method out as a static call with its full namespace hides what it is, a plain container resolve, and it forces the expression to wrap. The file has no `using Autofac;` directive, and that is probably why it was written this way.

I'll add `using Autofac;` and call `Resolve<ILoggerManager>()` as an extension method on `IoCContainer`. This compiles to the same call. The lazy caching and the doc note that the container must already be built on the first failed animation both still hold. I should check that the new import doesn't create an ambiguous name with the existing Landedor or TellaLor namespaces. No test should need to change, since behaviour is identical.